The instrument server's pipe-error handling compares exception error codes against the broken-pipe and no-data constants in several different places (WinError, Kernel32, Constants), depending on the file. The server should take these Windows pipe error codes from one shared definition inside its own namespace, so the checks stay consistent and don't depend on unrelated interop classes.

In this file, the pipe error path first calls ClosePipe. It then checks whether errorCode equals WinError.ERROR_BROKEN_PIPE or WinError.ERROR_NO_DATA. If so, the kernel end is gone and it calls StopInstrumentControllerAfterRealTimeKernelTermination instead of reconnecting. A second handler reads pipeException.ErrorCode and stops the controller the same way on a broken pipe only; it rethrows every other pipe error. Sibling files do the same comparison through Kernel32.ERROR_BROKEN_PIPE and Constants.ERROR_BROKEN_PIPE. That means three sources for one number. I want a small internal static class, Win32ErrorCodes, in Mivotor.Chromeleon.Instruments.Server, holding ERROR_BROKEN_PIPE = 109 and ERROR_NO_DATA = 232. Every comparison should point at it.

The logic itself must not change. The broken-pipe and no-data checks in the reconnect path keep the same OR condition, and the second handler still handles only the broken pipe. The values have to match what the old constants held, because a mismatch would quietly turn kernel shutdown into endless reconnect attempts. The other files also need their references switched, and any remaining uses of the old classes still need a look. A test should pin down that codes 109 and 232 stop the controller, and that any other code is rethrown.